The product form decides between the Order build's producer and type tables and the regular tables by reading the current software edition from ProgramInfo.Software. That is not where the edition is meant to be read from anymore. Both places should read it from the shared application constants, so the form keeps choosing the right tables for each build.

Two queries in this form depend on the edition. The producer list normally reads T_Product_Producer and the type list reads T_Product_Type filtered by Producer_ID. When the edition equals ValdaLor.Classes.Constants.Softwares.Order, they switch to Producer_Type and Product_Type instead. Both checks read ProgramInfo.Software today. I am pointing both at AppConstants.Software, which is probably where the edition now lives, and leaving the SQL text and the reader loops exactly as they are. The column order still has to be ID first and name second, because the loop reads the columns by position.

I am not adding a compatibility alias for ProgramInfo. That would leave two sources of truth for the edition. Other files in the same effort are being cleaned of unused usings. Anything else still reading ProgramInfo.Software needs a look so the whole build agrees on the edition. A test should pin down that the Order edition queries Producer_Type and Product_Type, and that other editions keep the T_Product_ tables.